When every row on the Availability sheet is deleted, the availability profiles should simply become empty: no error dialog, and no availability variable maps left behind in the database. Today, clearing the whole sheet is not handled cleanly. Users who empty the sheet should see a quiet, consistent result.

The test already types a unit on the Demand sheet and checks that it lands in tblEquipmentProperties. The availability case, where all the data rows are removed at once, has no coverage. When the sheet's rows are deleted, the handler for the change probably tries to rebuild the profiles from what is left. An empty range seems to be a path the code does not expect, so it probably ends up showing an error instead of clearing tblAvailVarMaps. I still need to find the exact spot in the availability sheet code. The right behaviour is to treat "no rows" as "no profiles" and delete the maps, not to skip the update. Skipping would leave stale maps in the database.

The test should select and delete rows 4 to 5 of "Availability" in a single Ui.Run. It should clear Dialogs.Shown first, then assert that no dialog appeared and that tblAvailVarMaps has a count of zero. Both checks matter. Suppressing the error alone would pass the dialog check but could still leave rows in the table.